The fixed-point math types have gathered public members that the lockstep simulation does not appear to rely on. The biggest problem is a formatted ToString overload on Fixed32 that follows the machine's culture, while the plain ToString is culture-invariant. We want a smaller surface for Fixed32 and its companion math and vector types, so that nothing unneeded or inconsistent is left for code to pick up by mistake.

Fixed32 stores a 48.16 value in RawValue and exists so every peer computes the same bits. It also implements IComparable<Fixed32> through CompareTo on RawValue. It has an explicit long conversion that shifts the raw value right by FractionBits, and a ToString(string) that formats through double with the current culture. The parameterless ToString pins InvariantCulture, so the overload behaves differently and could give different text on different machines. The long conversion duplicates the int conversion, and nothing in the simulation probably needs CompareTo. I'll remove all three and drop the IComparable interface. I'll keep Equals, GetHashCode, the invariant ToString and the int, float and double conversions. In the related types I'm dropping FixedMath.Rad2Deg, FixedMath.Min and the mutating FixedVector2.Normalize() instance method. The static Normalize and the normalized property still cover that use.

The risk is callers I haven't traced. Any use of Min, Rad2Deg, the instance Normalize or the format overload will fail to compile, which is easy to fix, while a long cast will still compile through the int conversion. Losing IComparable is quieter. A List<Fixed32>.Sort, a SortedSet or a LINQ OrderBy that relies on the default comparer would probably still compile but fail at runtime, so I need to search for those. A test should check that ToString() still gives invariant output and that Max, Clamp and Normalize give the same raw results as before.